The voucher book report page (cash register and similar books) fails badly when its data query throws, for example on a stored-procedure error or a lost connection. There is no message for the user. The page can stay stuck or the whole session can break, and the "loading" state is cleared before the rows actually arrive. A failed load should instead show a readable error notification, leave the page usable, and clear the loading state. Loading should also finish in order on the first render and when the pay type changes. The other report pages need the same behaviour.

Right now `LoadData` is declared `async void`. It clears `detailRows` and builds `pageTitle` from the company name fetched through `Common.GetValue`, then calls `StateHasChanged`. After that it awaits `_db.GetDataAsync<M_VOUCHER>` against `@YEAR.GET_VOUCHERS` and clears `loading`. Both callers call it without awaiting: the first-render block after the dates, type code and columns are set, and `PayTypeValueChanged`. The first-render block therefore sets `loading = false` and re-renders right away, while the query is still running. The grid looks finished before it has data.

The bigger problem is what happens on failure. An exception thrown inside an `async void` method has no task to land on. It goes to the synchronization context, which in Blazor probably ends up as an unhandled circuit error rather than anything the page can react to. Nothing in this component catches it, so the user gets no explanation and `loading` may never be reset.

My fix is to make `LoadData` return `Task` and wrap its body in try/catch. The catch sets `loading = false` and reports `ex.Message` through Blazored's `IToastService.ShowError`, with the service injected as `tSrv`. The final `StateHasChanged` stays outside the try, so the page re-renders on both paths. Both callers then await it, and `PayTypeValueChanged` becomes `async Task`. I could have kept `async void` and only added the try/catch, which would stop the crash. But then the first-render ordering would still be wrong, and callers could never observe completion. Returning a Task fixes both problems. A toast fits because the sibling reports (`RptTrading`, `RptProfitNLoss`, `RptTrialBalance`) are being changed the same way, so every report reports errors alike.

Edge cases: `detailRows` is cleared before anything can throw, so after a failed query the grid is empty instead of showing old rows under a new title. If `Common.GetValue` throws, the assignment to `pageTitle` never happens and the previous title stays. If only the query fails, the new title stays while the grid is empty. That is acceptable, because the toast explains it. The method's own `loading = false` now happens before control returns, so the first-render block's `loading = false` is redundant but harmless.

Other things to update: the `using Blazored.Toast.Services` import and the injected property. I also need to check the markup that binds `PayTypeValueChanged`, since a callback that returns a Task should still bind as an event callback, but that is worth confirming. Blazored Toast probably needs to be registered in the service collection and have a toast container in the layout, or the error will never appear. I need to look at that too.

A test, probably with bUnit, should mock `ISqlDB` so `GetDataAsync` throws. It should then assert that `ShowError` is called with the exception message, that `loading` ends false, and that the component renders without an unhandled exception. A second test should delay the query and check that `loading` stays true until the rows arrive, both on first render and after the pay type changes.